The remote registry lookup code in the OPC client module has leftover clutter. A local copies the hostname, another local holds a value only to return it, and a value read from the status result is never used. Please tidy this so the code is easier to read, without changing what it does.

The method that reads from the remote registry first copies `hostname` into a `servername` local. It uses that local only to build the `ManagementScope` path to the root\default namespace. It then stores the result of `GetValue(stdRegProv, RegHive.HKEY_LOCAL_MACHINE, "SOFTWARE\\Microsoft\\Ole", parameter)` in `value` and immediately returns it. Neither local adds meaning. I'll build the scope string from `hostname` directly and return the `GetValue` call. The path stays identical, so the connection target is unchanged. Further down, `uint a` converts `StatusReturn["ReturnValue"]`, but nothing reads `a`. The `if` right after it does the same conversion inline, so `a` is dead.

I am keeping the `if` as it is rather than switching it to use `a`. Either choice removes the duplicate, and dropping the local is the smaller change. The remaining `Convert.ToUInt32` call runs once instead of twice, and behaviour and exceptions stay the same. None of this changes output. Existing behaviour checks, if any, should still pass unchanged.